The typed orig() override on ELMEVIO_BankAccountTransEntity keeps the original record in a local named tmpobj. That name says nothing about what the variable holds, so anyone reading or debugging the method has to work out its meaning from the surrounding cast and the null-cursor logic. The persister methods on the same entity have the same problem with their opaque local names. I want the local to describe what it holds. The method's behaviour must stay exactly as it is.

At present orig() calls base.orig(), which returns a plain Common. It then compares the exact runtime type against Common. If the type differs, it casts the result of GetMapTable() to ELMEVIO_BankAccountTransEntity. Otherwise it builds a new entity and calls SetNullCursor() on it. The holder for both cases is called tmpobj, which hides that it represents the original record, or "no original record" when it is the null-cursor case. I am renaming it to origRecord because that matches the method name and covers both branches. I am not restructuring the method, for example by collapsing it into a conditional expression or switching to an `as` cast. The checked cast's InvalidCastException and the exact-type comparison are current behaviour, and this should be a pure rename. The local's scope is only this method, so no callers are affected.

The persister carries the same kind of naming fix. In mapEntityToDataSources and saveDataSources, __xppLocalCxtExists becomes publisherScopeEntered, because it only records whether EnterPublisherScope returned true and so gates LeavePublisherScope. In saveDataSources, __currentDsCtx becomes dataSourceCtx. I need to catch every use, including the finally blocks and any later reads of the data source context further down saveDataSources. No test asserts on local names, so the useful check is behavioural. Existing tests should still pass unchanged: orig() should still return a typed entity on both branches, and a null cursor when the base result is plain Common.